The lobby's battle info screen has nowhere to show the game's weapons, kits and accessories. Players should be able to browse these catalogues on that screen, each as its own list. Picking an entry should show its details. The screen should fill from the design data instead of staying a mostly empty window.

This installer binds a Zenject memory pool for every list item prefab the lobby uses, such as workshop, required material, inventory, leaderboard and special offer items. Each pool is built from a prefab resource under Prefabs/Items. The battle info screen now gets three lists. WeaponsList spawns its rows from an injected WeaponItemPool, and the kit and accessory lists probably do the same with their own pools. Nothing binds those pools yet, so injection would fail when the screen opens. I'm adding three BindMemoryPool lines next to the others, one each for WeaponListItem, KitListItem and AccessoryListItem, loaded from matching resource paths in the same folder.

The item classes live under Screens.BattleInfo. Rather than add more using directives, I qualify them with the namespace path. That keeps the names clear beside similarly named items elsewhere in the lobby. The three prefabs still need to exist at those resource paths with the item components on them, and that's worth checking. A test or manual check should open the battle info screen, confirm all three lists fill without injection errors, and confirm that picking a row updates the info panel or the accessory presenter.